Several operation commands in the alarm/FCV service report success even when the server rejects them. This affects treating and editing alarm groups, finalizing an FCV and approving an FCV. The UI then tells operators that the action worked when nothing was saved. These methods should return true only when the backend actually confirms success, so that callers can show an error message instead.

Today TratarGrupoAlarmes, EditarGrupoAlarmes, FinalizarFCV and AprovarFCV each post a command through _client.PostObject<object>. Each then returns resposta != null. Any non-null body counts as success, and that includes a body that means false. As a result a rejected command looks identical to an accepted one. The caller in the alarm controller returns a fixed "Alarme tratado com sucesso!" message no matter what happens. An old comment there even says only the convoy branch ever reports a failed save.

I'll interpret the response's value with Convert.ToBoolean(resposta) instead of testing it for null. Convert.ToBoolean on a null object returns false, so a null response still counts as failure, just as it does now. A boxed bool, or the string "true" or "false", converts directly. If the endpoint ever sends back something that isn't boolean-like, the conversion throws. I probably need to check what these endpoints really return.

The controller also needs to change. It should return an error message when gravacao is false, and the outdated comment should go.

Tests should pin down three cases: a true response maps to true, a false response maps to false, and a null response maps to false.